A comanda and a delivery can share the same order number. Each can have its own partial payment (abatimento) recorded. Finalizing the comanda currently deletes every abatimento for that number, including the delivery's partial payment. The delivery then loses money that was already received. Finalizing one kind of order should remove only that order's own abatimentos and leave the other kind's records untouched.

In the sales finalization repository there are two places that clear abatimentos once the order is finalized. The first runs when the text mentions "comanda" and there are Comanda-typed abatimentos for the order. The second runs after a partial payment or a completed convênio abatimento. Both call AbatimentosDAO.ExcluirPorPedido with only the order code. That filters on RegistroFinalizacao alone, probably, so it also wipes the Delivery-typed rows that share the number. The existing AbatimentosDAO.Excluir(codigo, tipo) already takes the finalization type, so I'll switch both calls to it. The first site is inside the comanda branch and is always Comanda. For the second I'll derive the type from param.TipoPedido: Deliverys maps to Delivery, everything else to Comanda. Adding a type parameter to ExcluirPorPedido would duplicate Excluir, so I won't do that.

The test should open a comanda and record two abatimentos of 4 with the same RegistroFinalizacao, one Comanda and one Delivery. It then finalizes the comanda with the remaining 56 in cash and checks two things. The Comanda list must be empty. The Delivery list must still hold exactly one entry with ValorAbatido 4. At the end the test deletes that Delivery row itself so it doesn't leak into other tests. Other callers of ExcluirPorPedido may have the same issue and still need a look.